The web-integration model in LorriTo.REST.NM.Models does not build. It still refers to the integration-type values by their old names, Viewer and ResultList, and those names no longer match the enum. The model needs to compile again and behave as before. A new integration should default to the viewer. A result-list integration should still put its dialog GUID into the link as the result-list GUID.

The constructor sets integrationType to the viewer value. When the clear URL is built, the code checks whether integrationType is the result-list value. If it is, it assigns DialogGUID to clearUrl.Parameters.ResultListGuid; otherwise it takes the other branch. Both places use the old member names Viewer and ResultList. The enum now spells them VIEWER and RESULTLIST, and the new NotificationUiTests already builds integrations with IntegrationType.RESULTLIST. I could add aliases to the enum instead, but that keeps two names for one value. It could also change how stored job files serialize the type. So I rename the two references and leave the logic alone.

Where IntegrationType is defined and whether other members were renamed still needs a look. Any other use of the old names in this project has to change as well. Job XML saved under the old names may no longer read back and should be checked. A test should pin three things. A fresh model defaults to the viewer type. A RESULTLIST integration puts DialogGUID into ResultListGuid in the generated URL. A MailJob that holds such an integration survives a save and reload through Translate.